The graph editor refers to the same two stream layouts by many inconsistent names (sensor/display, source/sink, upstream/downstream, left/right). That makes it unclear which way a graph is drawn. All layout code should use one shared naming that states the on-screen direction of flow.

In this control the column placement switches on `_streamDirection`. `DIR_SENSOR` keeps a subgraph in `subGraphDataViewModel.ColumnNumber`. `DIR_DISPLAY` mirrors it to `greatestColumnDepth - ColumnNumber - 1`. Any other value leaves the column as it was set before. Other places in the plugin check the same direction with `DOWNSTREAM`/`UPSTREAM`, `STREAM_DIRECTION_SOURCE`/`SINK`, `STREAM_DIRECTION_RIGHT`/`LEFT` and `STREAM_SINK`. None of these names say which side of the screen the sources sit on, so each call site has to be checked to learn its meaning. I could add aliases to the enum, but that would keep the ambiguity. I would rather rename by visual result.

Unmirrored placement is `LEFT_TO_RIGHT`, and the flipped one is `RIGHT_TO_LEFT`. The fall-through for other directions stays as it is. The same rename also has to go through the port border point, `LeftSidePorts`/`RightSidePorts`, connection routing, column indexing and the use-case view model constructor. At each of those I need to check that the old meaning lands on the right new value. A test should pin down that with `LEFT_TO_RIGHT` the column equals `ColumnNumber`, and that with `RIGHT_TO_LEFT` column 0 maps to `greatestColumnDepth - 1`.